The species and phase names from the enum tables come out in English even when the program runs in Czech. Grids, process balances and exports should show each language's own names, such as Smrk for spruce, so Czech and German users read their own terms.

Today the tests expect English values like Spruce, Pine and Heating in the balance grid, the cubature update and the CSV export. So the enum descriptions probably reach the display in one language, whatever Settings.keyLanguage holds. The fix belongs in the stored enum data. Each row of ENUM_SPECIES should carry a description per language, and DBenums should fill and check those columns. Translating only in the UI layer through getTranslation would miss the SQL-built exports and views that read the tables directly.

In the language test, right after switching to CZ, I want to pin two things. DBenums.Instance.checkEnums() must pass. The row with VALUE = 1 must read Smrk in DESCRIPTION_CZ and Fichte in DESCRIPTION_DE. The other tests then move to the Czech names (Ohřev, Sušení, Borovice, Smrk), since the data now follows the language they run in.